The friend button in a level reaches the audio manager through a direct `audioManager` field on the level manager. That access needs to go through the level manager's accessor instead, so this button matches how audio is now obtained and still plays the blink cue when switching team leader.

In `InLevelFriendButton`, two paths call `setBlinkCue(1)` through `MonoBasicLevel.levelManager.audioManager`. The first is the normal path, after setting `switchToTeamAppointByFriendButton`. The second is the path taken when `inputManager.blockInput` is true. Because this file is the only one changing, `GetAudioManager()` probably already exists on the level manager, and the direct field reference is what needs replacing. Whether the field still exists, or why code should avoid it, still needs a look. A likely reason is that the accessor resolves or creates the manager when the field might be unset.

I'll change both call sites to `GetAudioManager().setBlinkCue(1)` and keep everything around them the same. That includes the `doSwitchTeamLeader`/`CancelSwitchTeamLeader` toggle and the argument `1`. I should search the rest of the project for other reads of `levelManager.audioManager`. A test should confirm that both the blocked-input and normal paths still set the blink cue to 1 and still toggle the pending switch.